Opening a PUF file where an experiment's comment is written as separate start and end tags, like `<comment></comment>`, does not load the experiment as expected. Such files should open and keep the experiment and its source intact, since writers differ in how they emit empty elements.

The reader probably handles a self-closing `<comment/>` but treats the pair `<comment></comment>` differently. The likely cause is an empty-element check that skips reading the end tag, or a check that advances past the end tag and then also past the closing `</ms-ms_experiment>`. That can drop the experiment or throw. I still need to look at the parsing code in `OpenPuf` to confirm which. Whatever the fix, the parser has to consume exactly one end tag for the comment and stay aligned with the enclosing experiment element.

Only the test is added here, so its job is to pin down the behaviour. It writes a minimal 1.1 data set with one experiment holding an empty comment in start/end form. It then asserts that `Experiments` contains exactly one `Experiment` with `Source` equal to "s.raw". Checking `Source` after the comment proves the experiment's attributes survive and that the experiment is not lost or duplicated.